The SMART reporting routine is hard to follow because nearly every local variable has a cryptic abbreviated name: hDDList, mOS, bD, mOS2, vS, arf, cur, wor, log, thr, a capitalised Version and a bare flag b. Anyone maintaining the attribute parsing or the table output has to work out what each one means before changing anything. I'd like these locals renamed to clear, descriptive names that follow normal C# casing. The program's behaviour and console output must stay exactly the same. This is a readability cleanup only.

The routine works in several passes. It builds a list of HDD objects from Win32_DiskDrive. It fills in serial numbers from Win32_PhysicalMedia by matching Tag against DeviceId. It then reuses one searcher, pointed at the root\wmi scope, to query MSStorageDriver_FailurePredictStatus, FailurePredictData and FailurePredictThresholds. The VendorSpecific byte arrays are read in 12-byte records for 30 entries. After that it prints a boxed table per drive and alternates the row background colour. The logic is fine. The locals are the problem. Names like mOS and mOS2 say nothing about which query they carry. vS hides that it is the VendorSpecific buffer. arf, cur, wor, log and thr are abbreviations you have to decode against the SMART layout. log is especially misleading because it holds the raw attribute data, not a log.

I'm keeping this a pure rename with no restructuring. I could pull the three wmi passes into a helper, or dispose the searchers, but that changes behaviour and makes review harder. The renames are chosen to match what each value ends up as. hDDList becomes drives and each item drive. mOS becomes diskDriveSearcher and bD becomes physicalMediaSearcher. mOS2 becomes wmiSearcher, since only its scope and query are used and the initial Win32_DiskDrive string is immediately overwritten. vS becomes vendorSpecific. cur, wor, log and thr become current, worst, data and threshold, mirroring the Current, Worst, Data and Threshold properties they are assigned to. arf becomes failing because it is the bit that is negated into IsOK. Version becomes version to follow local camelCase. The toggle b becomes shaded, since it tracks whether the next row gets the DarkRed background.

There are scoping collisions to check. Renaming the HDD built in the first loop to drive is fine. That variable is scoped to the foreach body, and the later loops already declare their own drive in sibling scopes, so nothing shadows. vendorSpecific is declared separately inside two different if blocks, which is also fine. current, worst and data live inside the try block inside the for loop and clash with nothing in the enclosing method as far as the visible code goes. I still need to check the rest of the method to confirm nothing else in scope is named drives, version, shaded or data. The lambda parameter d in the FirstOrDefault calls and the foreach variable d later stay as they are, and they don't collide either.

Nothing outside these locals should change. The HDD type, its Attributes dictionary and its properties keep their names. So do the WMI class and property strings, the byte offsets (j * 12 + 2 through + 7), the loop bound of 30 and the console format strings. The swallowed catch blocks remain untouched because altering them is out of scope. Because only locals change, no other file should need edits, but I'll rebuild to be sure the compiler agrees.

For testing, the useful check is that output is unchanged. WMI makes unit tests awkward. The practical pin is to run it on a machine with SMART-capable drives before and after the rename and compare the console output exactly: the same version banner, drive lines, attribute values, thresholds, OK markers and alternating row shading. If the parsing is ever extracted, a test feeding a synthetic VendorSpecific buffer should confirm that id, failing, current, worst and data come from offsets 2, 4, 5, 6 and 7 of each record, with threshold from offset 3.